The engine library's input device enum member is being renamed from Gamepad to GamePad. This matches the GamePadDevice naming and the new game pad diagnostic recorders. The controls widget in Overburdened still refers to the old member name, so the game no longer builds against the library. The widget should compile again and keep showing gamepad controls exactly as it does today.

The widget refers to Devices.Gamepad in three places. The first is the constructor, which collects the localized gamepad button strings for ButtonsWidget. The second is the switch that turns a Control into a name via Enum<Buttons>.GetName. The third is the switch that adds GamepadWidget for the active device. In the library, the new recorders already use Devices.GamePad, so the enum member is now spelled GamePad. Without an update, this file stops compiling. I could ask for an alias in the enum to keep the old spelling. That would leave two names for one device, which is worse than fixing three references.

Only the enum member reference changes. The widget's own property GamepadWidget, and local names like it, can keep their spelling, since they are separate from the library enum. Behavior should stay the same: Inventory still joins its buttons with ", " and other actions with ",\n". Other files in the game that name Devices.Gamepad probably need the same fix, so I'll search for them. A build of the project is the real check. A quick test can also confirm that gamepad controls still resolve to their Buttons names.